When the host builds placeholders, what code asks of an anchor's prefab through GetPrefabObject<T> is mixed with what it asks of the field or type itself. Anchors and their holders get the wrong components, so the two kinds of request need to be kept apart.

Right now the IL scan records every request under one key. That key is the field's key (start) when there is one. Otherwise it is the owner's full name, used when the call is GetPrefabObject or when wasSelf holds. So a GetPrefabObject<T> through a field lands in the same list as getters on that field. A field holding a UIAnchor therefore gets placeholders carrying types that belong on the anchor's prefab. The anchor's own "prefab" field, which concatenates CodeAsks.Of(owner.GetType()), also picks up self requests that have nothing to do with the prefab.

I'll add a constant suffix to the key whenever the called method is GetPrefabObject, and only when a key exists. Two lookups will read those keys, OfPrefab(field) and OfPrefab(type). Of stays untouched for everything else. A separate dictionary would need the same key logic twice; a suffix reuses Get. Program then has to use OfPrefab for the anchor's type. It also has to carry the holder field's prefab requests through to the anchor it creates, probably keyed by anchor. A test should check that a GetPrefabObject<T> type reaches the prefab and not the holder's placeholder.